In the node coordinate table for points, lines and regions, a change to any cell other than the X column is stored as the node's Y coordinate. After inserting and deleting nodes and pressing 应用, the shape ends up with wrong coordinates. Only the X and Y columns should change a node's position; other columns should leave the geometry alone.

The value-changed handler takes column 1 as X. Its `else` branch treats every other column as Y and writes `System.Convert.ToDouble(e.Value)` into `temp2`. So when a cell outside the coordinate columns changes, that value silently becomes the node's Y. Column 0 is probably a row number that is rewritten when nodes are inserted or deleted, which would explain the damage. The new point is then written back as `tempGeoPoint`, or into `tempGeoLine[g_currentSelectIndex][e.RowIndex]` or `tempGeoRegion[...]`. The same branch appears three times, once for each geometry kind, and all three need the same fix.

I'll make the Y branch require `e.ColumnIndex == 2`. Any other column then leaves `temp1` and `temp2` as they were, which are probably the node's current values. The point is still rebuilt, but from unchanged coordinates. The existing line test expects "2:100 300,100 300,100 300|", which records the bug. It should instead select row 0 to insert and row 2 to delete, then check that the line keeps the real coordinates, "2:120 100,120 100,100 300|".